The catalog currency constants have names that do not match the currencies they hold. The one holding "gravite" is called HARDNESS and the one holding "gold" is called KINGS. Code such as the daily bonus reward selection reads as if it handles unrelated currencies. The constants should be named after the actual currency IDs so that reward and bundle logic is readable. Behaviour must stay exactly the same.

In the daily bonus screen, the bundle reward selection checks the bundle's BundledVirtualCurrencies for Const.CURRENCY_HARDNESS first and then for Const.CURRENCY_KINGS. It records whichever matches as rewardCurrency, and logs if neither is found. Further down, the reward value is rounded to the nearest ten only when the bundle contains CURRENCY_KINGS. In Const those names map to "gravite" and "gold", so a reader has to look up the constant to learn that the rounding applies to gold. The fix is a pure rename: CURRENCY_HARDNESS becomes CURRENCY_GRAVITE and CURRENCY_KINGS becomes CURRENCY_GOLD, with the string values unchanged.

I prefer renaming to keeping the old names with a comment, because the names are the source of the confusion. Adding aliases would leave two names for each currency. The lookup order stays gravite before gold, and the gold-only rounding stays as it is, so nothing observable changes. Because these are public consts, every other reference across the project also has to be updated or the build breaks. I still need to search for remaining uses of the old names, including any in strings or comments. A test would pin down that a gold bundle still gets its value rounded to the nearest ten, and that a bundle holding both currencies still resolves to gravite.